The main window's code no longer fits the rest of the project now that its XAML is compiled rather than kept beside hand-written output. The class declares its own copies of the UI element fields, it calls DPI and window-size helpers by names that are unclear, and its reference to the shared device details window does not match what the rest of the class expects. The class should build cleanly as part of the compiled-XAML window. DPI scaling and minimum window sizing should behave exactly as before, and a closed device details window should never be reused.

Today this part of MainWindow2 declares a long block of UI element fields by hand: the root and content grids, the device list, status text, the title bar buttons, menu items, transforms, clip geometries and so on. With the XAML now compiled into the class, the generated partial probably defines the named elements itself. Keeping the hand-written block would then clash with it or leave dead fields that are never assigned. I would rather delete the whole region than prune it field by field. Any field that something still relies on has to come from the XAML names anyway, and a build error points straight at it. I still need to check that no code refers to an element that the XAML does not name.

The DPI code calls DpiHelper.A(windowHandle) in four places: the scale computation that divides by 96, GetMinimumWindowSize, and the two logging calls that print the current DPI. The helper's members are probably exposed now under descriptive names, so each call becomes DpiHelper.GetDpiForWindow. That is a rename, not a change in behaviour. The zero-handle guard in GetMinimumWindowSize still falls back to 96u, and the early return of 1.0 in the scale method stays in place. The logged strings go on coming from StringTable, and I leave their contents alone.

The minimum-size handling in the window message path does the same kind of thing. It casts the message's pointer to DpiHelper.MinMaxInfo and writes am->b.A and am->b.a, which is hard to read. The struct should use the native MINMAXINFO layout, so those writes become ptMinTrackSize.X and ptMinTrackSize.Y. The mapping must stay exact: the first element of the tuple from GetMinimumWindowSize goes to X and the second to Y, as before. If I swapped them, resizing would clamp on the wrong axis without any error. The handled flag stays set to true after the write.

The field that holds the device details window is renamed to reusableDetailsWindow. A separate Closed handler takes each details window out of the open-windows list, and it clears this reference when the closing window is the one being reused. The handler compares by reference to that name, so the field has to carry it. Otherwise a closed window could stay cached and be shown again, which WinUI does not allow once a window is closed. The announcement details window field keeps its name.

I prefer renaming in place to keeping the short names with a comment. The new partial files, such as the window procedure and the overlap check, already use descriptive identifiers. Mixed naming across partials of one class would make the next person guess which form is current. It also makes the clash with the generated fields obvious instead of hiding it.

To test this, I want the project to compile with the XAML-generated fields and no duplicates. On a 144 DPI monitor the minimum track size should scale by 1.5, and its X value should never drop below the MinWindowHeight floor that GetMinimumWindowSize enforces on the first element. Opening device details, closing that window and opening details again should create a fresh window rather than touching the closed one. The DPI log lines should still print the value that GetDpiForWindow reports.